Showing a date/time custom field crashes when the device-local wall-clock time falls in a daylight-saving gap or overlap in the job site's time zone. The field should display a sensible time in those cases rather than throwing, so the screen stays usable around DST changes.

Right now the code converts the UTC value to the device's local time with ToLocalTime, turns that into a NodaTime LocalDateTime, and, when jsTimeZone isn't null, places that wall-clock time in the job site zone with InZoneStrictly. InZoneStrictly throws when the local time is skipped (spring-forward gap) or ambiguous (fall-back overlap) in that zone. So for an hour or so around each transition, rendering customFieldValue.Text probably fails. When jsTimeZone is null the value is shown unchanged, and that branch is fine.

I'll switch to InZoneLeniently, which resolves these cases by NodaTime's lenient rules instead of throwing. Wrapping the strict call in a try/catch would also avoid the crash but would still leave the field with no value. Since the result goes straight to ToDateTimeUnspecified, the leniently resolved time is what gets displayed. A test should cover a gap time and an ambiguous time in a DST zone and check that formatting with Constants.dateFormat succeeds, plus a normal time that stays unchanged. The comment above the call needs updating too.